Mahjong board tiles land in different local positions when the screen is not 1280x720, for example at 1920x1080, so the board shifts away from its designed layout. Tile placement should be the same for a layout at any screen resolution.

In CTile, each tile's local position comes from the layout pixel offset plus CLayoutSettings.s_pBoardPos and a half-tile offset. It is then centred by subtracting half of Screen.width from x and subtracting y from half of Screen.height before dividing by PIXELS_PER_UNIT. The layout comment already says positions are pixels on a 1280x720 screen. Centring on the live screen size means a bigger display pushes every tile left and up in world units. The board data and PIXELS_PER_UNIT are unchanged, so the board drifts off its design. The fix is to centre on the fixed design size of 1280 by 720. That makes the computation independent of the real resolution, while camera or canvas scaling takes care of filling the screen.

Other places that mix Screen dimensions with layout pixels probably need a look too, such as input hit-testing or the board's top-left position. A test should start a layout at 1280x720 and record the tile local positions. It should then set Screen to 1920x1080, restart the same layout and wait for the deal to finish. It should assert the positions are identical, and restore the screen size afterward in a finally block.